Comparing two method versions for the audit trail crashes with a NullReferenceException whenever one side of a table has no rows at all. This happens for ordinary tables, peak lists and the peak-evaluation tables. The row collection on such a table is null rather than an empty array. An empty table on one side is a normal situation. The comparison should treat it as zero rows, so that every row on the other side shows up as added or deleted, and the audit trail is produced instead of the comparison failing.

Each of the table comparison routines in this audit trail namespace works the same way. It takes two table objects, a and b, and sets numRows to the larger of a.Row.Length and b.Row.Length. It then walks row by row. A row index past the end of a is reported as an added row from b, either through AddedRow or AddedRowsPeakEvalTables. An index past the end of b produces a Deleted entry built from FMT_AUDIT_TRAIL_DELETED. An index inside both is compared: by CompareRows, by a direct Parameter[0] value check for the peak list, or by CompareRowsPeakEvalTables. Every one of these steps reads Row.Length directly.

The crash comes from the Row array being null when a table has no rows. That is probably how the deserialized or model objects represent an empty table. The very first Math.Max call dereferences both arrays, so a null on either side throws before any entry is produced. The later bounds checks would throw too. The fix belongs at the point where the length is read.

Two ways to fix it suggest themselves. One is to normalise the data, replacing a null Row with an empty array before comparing or at construction. That touches code that other consumers of these types may rely on, and I would need to look at where the tables are built. The other is an early return when either side is null. But that would lose the added or deleted entries, and those entries are exactly what the audit trail should record when a table goes from empty to populated. So in each routine I compute numRowsA and numRowsB once, using a null-conditional read that falls back to zero. Every comparison then uses those local counts instead of touching Row.Length again. This keeps the loop logic identical for non-null inputs and makes a null array behave like an empty one.

The edge cases check out under the new counts. If a.Row is null and b has rows, every index satisfies row >= numRowsA, so only b.Row[row] is dereferenced, and that is valid. If b.Row is null, only the deleted message is built, and it uses a.Name, header and the index, never b.Row. If both are null, numRows is zero and the loop does nothing. The "both present" branch is guarded by both counts, so a.Row[row] and b.Row[row] are only read when both arrays exist. I am not guarding against null entries inside a non-null array, or against a missing Parameter element. Those are separate concerns I should check for separately rather than fold into this fix. a and b themselves are still assumed non-null, since a.Name and b.Name are used. The rest of each routine, including the HasChanged bookkeeping, stays as it is.

The change has to be made in all five routines in this file that share the pattern, because they are copies of the same loop. Other files probably have similar comparisons worth a look, but nothing else needs to change for this fix.

Tests should cover several cases. One should compare a table with a null Row against a populated one in both directions, and assert the count and operation type of the added and deleted entries, including the row numbering in the deleted text. Another should compare two null-row tables and expect an empty result. A regression case with two populated tables of different lengths should show that the output is unchanged.